Several monster behaviours go wrong in stage play. A monster struck by two killing blows in the same step dies twice and is counted twice. A monster knocked down while chasing is sent straight back to chasing, which ends its down state early. The pencil-case and eraser bosses deal their skill damage on every touch, even with the skill off, and each hit raises the minimum of the skill's damage roll, so damage creeps upward over a fight. Kills should count once, knock-downs and casting should last, and boss skills should hurt only while active, within fixed ranges.

Right now MobMovement handles a trigger whenever mobInvincibility is false. When currHp drops to zero it runs the death path, and MonsterDie turns off only the CapsuleCollider. A second killing trigger in the same step therefore passes the same check and runs the death handling again. In CheckMonsterState, the trace branch fires whenever the player is within traceDist and the monster is not attacking. It ignores isDown and isCasting, so a monster knocked down while chasing is switched back to trace within 0.2 s and loses its down state and invincibility.

The boss skill controllers have two faults. MobCaseBossSkillCtrl and MobEraserBossSkillCtrl write the Random.Range result back into mobSkill01Dmg (and mobSkill02Dmg), and that field is also the lower bound, so the minimum can only climb with each trigger. The damage checks use mobSkill01Coll.CompareTag("mobSkill01"), but the colliders are found by those same tags. The check always passes, so every touch deals the skill damage on top of the monster's blow, and the eraser boss deals both skills' damage.

The fixes follow from the causes. I roll into a local variable so the fields keep their configured bounds. I gate each skill on its collider's activeSelf, since turning the collider on and off is how the skill's window is expressed. I could instead track a separate skill-active flag, but the collider already carries that state. I add !isDown && !isCasting to the trace condition rather than restoring state after the fact. The doc comment already says hit, down and casting override the distance result, so the trace branch should not undo them. For deaths I check isDie next to mobInvincibility in the trigger handler, which depends on MonsterDie setting isDie before another trigger can arrive. That still needs a check across the paths that call it. Disabling every collider on death would also work, but it is broader and could interfere with pooling.

Edge cases. Two triggers can arrive in one step, so the test has to send both messages directly without frames in between. A monster that is casting when the player comes close must keep casting. The eraser boss may have one skill on and the other off, and each should count independently. Random.Range with ints excludes the max, so the test ranges use the max minus one.

Tests should pin down the following. Two killing blows from collSkillSp0 in one step move txtMobCount from 19 to 18, not lower. After monsterDownOn and a second's wait, mobMovement.mobInvincibility is still true. On the pencil-case boss, a touch with the skill off costs between 50 and 99 HP. With monsterSkill01AttackOn, a touch costs the blow plus 80 to 159 more, and mobSkill01Dmg is still 80 afterwards. A new eraser-boss test reaches that boss from stage 5 and checks a touch with the skills off costs 70 to 119, checks the range again with skill 1 on, and checks that mobSkill01Dmg and mobSkill02Dmg stay 80 and 120.

While I am in the boss-wave test, I also cover the stage-2 paste trap. Player.isPaste should still be set nine seconds after the trap and cleared after eleven, which pins down the stated ten-second slow. That is coverage of existing behaviour, not a fix I am making.